Several identifiers in the building and physics code are hard to read or misspelled. In the multiblock placement code the placed-on block is held in a one-letter variable, `b`, which is used all through the long bearing and joint setup. Elsewhere there are names like `bearinGameObject`, `create` for a joint, `type` for a block, a `ResectCenterOfMass` coroutine and a misspelled jet thrust constant. Every one of these should get a clear, correctly spelled name, and behaviour must stay exactly the same. Misleading names slow down anyone working on the joint code and make the duplicated logic harder to compare.

In the multiblock placement handler I fetch the `Block` component from `PreviewUpdater.TargetObject` and store it in `b`. If it is non-null, its `Root` transform becomes `rootTransform`. Later, `b` decides whether the new piece just joins `b.Root` or, when `IsThereBearing(multiblock)` is true, gets its own bearing body. In that bearing branch `b` shows up on almost every line. It gives the new body its position from `b.Root` and its rotation from `b`. The joint's `connectedBody` is `b.Root`'s Rigidbody if it has one. `b.GetBearing` and `b.GetSideByPosition` are both called with the point one unit out from the aimed face, the side switch stores the joint on the matching `*BearingJoint` field of `b`, and the anchor comes from `b.transform.position`. Over that many lines, a one-letter name makes the method harder to follow than it should be.

The wheel placement code already calls the same object `block`, so I will name it `block` here as well. That way the two bearing setups read alike and can be compared line by line. The rest of the cleanup is the same kind of fix. In the wheel code, `bearinGameObject` becomes the correctly spelled form, and the `ConfigurableJoint` now called `create` gets the name `joint`, which the multiblock code already uses. In the wheel preview updater, the `Block` held in `type` becomes `block`. In `Root`, the `ResectCenterOfMass` coroutine is really a reset, so it gets the right spelling, along with all four `StartCoroutine` calls that use it. The misspelled jet thrust constant gets its correct spelling too.

The two bearing setups are nearly the same code, and it is tempting to pull them into one shared helper. I am choosing not to do that now. The two paths differ in small ways. The multiblock version takes its rotation from the block itself, while the wheel version takes it from the block's Root. They also pass different positions to `GetBearing` and `GetSideByPosition`. Merging them would risk changing joint axes or anchors without anyone noticing. Doing a pure rename first keeps this work free of behaviour changes and makes any later merge easier to review.

There are a few edge cases to check. Inside the multiblock method, `block` must not clash with another local or parameter in the same scope. `multiblock`, `multiblockScript`, `bearingRoot` and `bearingScript` are all distinct names, but I still need to scan the whole method, because C# will reject a duplicate local. I also have to replace every use of `b`, including the ones in the `Side.Bottom` case and the anchor calculation, so no leftover `b` remains. In `Root`, the coroutine is private, so renaming it should only affect that class. I will still search the project for any string-based calls such as `StartCoroutine("...")` that the compiler would not catch.

Renaming the thrust constant has effects outside its own file. Every place that uses it has to change, including `PartsTests`, which asserts on `Consts` times the jet force. Because this constant is public, other files beyond the ones I am already editing probably refer to it, such as the jet engine part. I need to find them all so the build still succeeds.

Since nothing is supposed to change in behaviour, I do not need new tests. The existing tests are the check. The project has to compile, the jet force test has to pass using the renamed constant, and any bearing or wheel placement tests have to give the same joint setup as before. That means the same free axis for each side, the same `connectedBody`, and the same anchor.